On Mono, edits on the main window's Scheduler tab do not stay put. After changing the start time or ticking the shutdown box, moving focus to another control on the same tab can reset the controls to the saved values, so the edits are lost before they are saved. Each tab should load its settings once when it is opened, keep whatever the user types while they work inside it, and save those values when they switch to another tab. The schedule controls should also be enabled or disabled to match the automatic-backup box as soon as the tab first opens.

The tabs probably load and save their settings from the TabPage focus events. On Mono, Enter fires again every time focus moves between controls inside the page. Each move then reloads the schedule from the settings and overwrites the user's unsaved edits. I will switch the main form to the TabControl's Selected and Deselecting events. Selected calls the matching Update handler for the chosen tab, and Deselecting calls the matching Save handler for the tab being left. These fire only when the tab really changes, so focus moves inside a page no longer reload anything. Guarding the existing Enter handler would also be possible, but it is more fragile than using events that mean "tab changed".

The test file needs a regression test that exercises this path. It first sets AutomaticBackup and ShutdownAfterBackup to "0" and clears My.MyProject.Forms.MainForm so the window starts fresh. It then shows the form and selects SchedulerTab. The first check is that StartTimePicker is disabled, which shows the controls follow the automatic-backup box from the first load. Next the test ticks the automatic-backup box, sets the time to 07:45, moves focus back and forth between DebugModeCheckBox and ShutdownCheckBox, checks the shutdown box, and pumps messages. It asserts that both edits survived. It then selects LogTab and checks that ShutdownAfterBackup is "1" and that DaillyBackupStart reads 07:45, which proves the save happens on leaving the tab.

I am also widening AnswerNextMsgBox from Private to Friend so other test classes can probably reuse it to dismiss modal message boxes. Its behaviour stays the same.